Grapes currently burst into seeds like pomegranates. A grape should instead behave as an ordinary whole fruit, so only pomegranates spread seeds. The gameplay test that exercises defending and wiping AI throws should stop treating grapes as a special case.

In the scene builder, MakeFruit gives both Fruit.Grape and Fruit.Pomgranate a FruitController_Spread, so a grape bursts into seed projectiles early in flight. That makes grapes behave unlike every other whole fruit. The fix is to narrow that branch to pomegranates only. Grapes then get the ordinary controller path. The doc comment on MakeFruit also has to drop grapes from the seed-bursting sentence.

The play test loops up to 1800 times, or until a defend and a wipe have both been counted. It currently skips tapping any FruitController_Spread, because grapes burst before a tap could land. With grapes no longer spreading, I'll remove that exclusion so any thrown AI fruit with z under 3 can be tapped. I'll also simplify the comment to match. Pomegranates still spread, so a tap on one may probably not register as a whole-fruit defend. That needs a look. The test should still assert that defends equals exactly 1 and that wipes occur, confirming that tapping a thrown fruit defends it.